The quality level only gets applied from the saved HD setting at certain call sites, such as startup and the GameManager reset path. Anywhere else that reloads saved progress can leave the graphics quality out of sync with the HD setting. Reloading progress should always bring the quality level into line with it.

Right now Startup calls LoadProgress and then QualitySettingsManager.UpdateQualityLevel separately. The GameManager reset branch runs DataManager.ResetAllPlayerInfo and then calls UpdateQualityLevel on its own. The coupling between "progress is loaded" and "quality matches the HD setting" lives at each caller, so any caller that forgets the second call ends up with a stale quality level. LoadProgress is public and static, so it may well have other callers, and those probably don't refresh quality today. I'm moving the UpdateQualityLevel call to the end of LoadProgress, after TutorialData.Load, so it runs after every table has loaded.

That makes the explicit call in Startup redundant, so I'm dropping it. I'm also dropping it from the GameManager reset branch. I'm assuming ResetAllPlayerInfo reaches LoadProgress, but that still needs a look, because if it doesn't, the reset path loses its quality refresh. I'll update the LoadProgress summary to mention the quality level. A test should reset or reload progress with the HD setting toggled and check that the active quality level follows it.